The test suite has grown heavy, with overlapping cases and checks that rely on wall-clock timing, live IPC and real file hashing. It should be trimmed to a smaller set that still guards the core behaviour, so runs stay quick and dependable.

In TorrentCreatorTests, Magnet_link_hex_and_base32_hashes_agree has nothing to do with creating torrents. It parses a hex and a base32 magnet URI and checks that both give the same lowercase info hash. It also checks the decoded display name and tracker list, and that TryParse rejects a link without xt. It sits oddly in a class about TorrentCreator and TorrentMetainfo. I plan to drop it and keep the creator tests, which verify that content changes alter the info hash. Dropping it leaves base32 decoding and the hashless-link rejection untested here. Whether MagnetLink parsing is covered elsewhere still needs a look.

The same pruning applies in the other test classes. The timing-bound TokenBucket test goes. So do the real-pipe IPC round trip, the file-hashing verify test, the group-header converter check and the property-notification test. The checksum theory becomes one fact covering a known length, an unknown length and non-hex text. The sort test keeps only its first ordering assertion, the Size reorder and the same-instance assertions. After the removals I need to check for orphaned usings; the System.Security.Cryptography and System.Text.Json imports go with their tests. The remaining tests should still compile and pass.